Code that classifies item types, idle-output bonus kinds, map cell and section states, on/off flags and skill ranks refers to names under the global constants class that don't exist, so it doesn't build. These names need to exist there, with numbers that match the config tables and saved profile data, so that idle output and the map behave correctly.

The global constants class holds plain constants, such as the gem refresh cost, plus a settable static frozen flag, and has no nested enums. Callers that reference categories qualified through it, probably written as GlobalConst.StuffType and the like, therefore fail to build. The separate STUFF_TYPE enum only covers equipment (100) and trade-locked items (101), so it can't stand in. I'll nest the enums inside GlobalConst so those qualified names resolve as written. The slot item types 31 to 34 mirror the AFK_* entries of BonusType, and the equipment slot stays at 100 to match ST_EQUIP. The bonus ids are Gem 1, Money 3, Energy 8 and GongfaPoint 12, following BonusType's numbering, which I still need to check.

The map's cell state runs from Inactive to Passed so that a higher state can spread one step lower to the cells it unlocks. The section state stored in the profile treats a missing entry as 0, which is Inactive, and puts Active above Complete. That order looks odd, so I'll keep the two section enums separate rather than merge them. OnOffState and SkillRank need only On = 1 and r0 = 0 for now. Tests should pin each numeric value against the config and profile data.